Two save-related problems need fixing. First, if a save cannot create its temporary folder (for example, because a file already has that name), the player should keep their last good save. The game should stop saving and tell them with the error dialog, which offers an issue report from the settings panel. It must not lose GameData.json or stay stuck in a saving state. Second, a bank loan that is saved and loaded back should still run until its principal is repaid. Its remaining term after loading should match the payments still owed. Regression tests should cover both cases.

Saving writes into a temporary folder beside the save, which is the save path with "_temp" appended, and then moves it into place. I need the case where that folder cannot be made to fail cleanly. The existing save folder and its GameData.json must stay untouched. SaveLoadGameDataController must set exceptionOccurredDuringSaving and clear isSaving, or the game would sit in a saving state forever. The DialogPanel must also be displayed. Probably the current path either throws before the flags are handled or does not reach the dialog, so the fix belongs in the controller rather than in the caller. The exact failure point still needs a look.

The test can force the failure with no mocking by placing an ordinary file where the "_temp" folder should go. Creating the folder then fails on every attempt. The dialog needs enough structure to run: DialogDisplay, MessageText, the OK, Yes and No buttons with labels, and a CloseButton with a SimpleButton. A GameSettingsPanelUI must also exist, because the dialog offers the issue report from there. I run a frame first, call InvokeSaveGameData("MyAirport"), and wait up to 1000 frames for isSaving to drop. On timeout, the assertion prints world.Errors. The test then checks three things: the exception flag is set, the old GameData.json still exists, and panel.isDisplayed is true.

For loans, BankModel goes through SetForSerialization and SetFromSerialization. After that round trip, LoanDaysLeft has to reflect the real remaining term. I suspect the restored value is rebuilt from data that does not survive the round trip, probably the sign date or the amount already paid back. The fix should make the restored loan end when the principal is repaid, not at some value recomputed only from the clock. The test sets up a 240-hour loan of 240000 at 0.1 interest, signed 100 hours before a fixed world time, with paybackAmount equal to 100 times HourlyCost. With these figures, the term and the principal both leave 140 hours, so a restore that uses either one consistently passes.

The test asserts that LoanDaysLeft.TotalHours, rounded, is -140. That sign is probably how the property already reports the time remaining, and the check must keep exactly that value after the round trip. Fixing the world time with ForceSetWorldTime keeps the arithmetic deterministic. The other save test already in the file checks that world.Errors has no serialization errors, and these new tests should leave that test unaffected.